The Balance and DebitCredit getters, and similar getters in other data classes, can return a value from a shared parent result set even when the record is already loaded or is new with Id 0. A value set locally but not yet saved can be hidden that way. Such records should answer from their own field, as Code already does.

Today the Balance getter skips the RecLoaded and Id 0 check that Code has. If QuickParentResultSet is null it calls FindSet. If a set is then found it returns column 10 from it. Only when no set is found does it call CheckGetSel and return _Balance. DebitCredit does the same with column 11. So on a loaded record, or a new one with Id 0, a shared result set holding that Id wins over the backing field. An unsaved edit then seems to vanish on read. For a new record, FindSet probably just wastes effort.

The fix I want is the guard Code already uses: return the backing field at once when RecLoaded is true or Id is 0. The rest of the path stays as it is. Moving the field check after FindSet would still run the lookup. Copying the known pattern keeps the getters uniform. The same guard is needed in the other data classes with the same gap, including the link-id getters. Their comments also need fixing where they describe the old difference. A test should set Balance on a loaded record that also sits in a shared set with another value, then read it back. It should do the same for a new record with Id 0.